Concurrent sign-ins and sign-offs on the web site can corrupt the shared application-level record of which sessions are signed in. That record is a plain dictionary that many request threads mutate at once. This can cause lost entries or exceptions. Worse, the data feed can be shut down while someone is still signed in, or left open after everyone has left. Updates to that record, and the check for remaining signed-in sessions, must be reliable when requests overlap.

Right now the sign-in path pulls the Dictionary<string, bool> stored under "LoginSessionCount" in httpappObj. It checks ContainsKey for Session.SessionID, then either calls Add or overwrites the entry. Sign-off calls Remove on the same dictionary and afterwards asks ContainsValue(true) to decide whether to shut the data pipe down. Dictionary is not thread-safe, and these requests run in parallel. So the ContainsKey-then-Add pair can race into a duplicate-key exception, and concurrent writes can corrupt the table. Sign-off's Remove and the later ContainsValue check are also separate steps, so another thread can change the table between them.

I'll lock on the dictionary instance itself in both places. Swapping it for a ConcurrentDictionary would mean changing the type every reader casts to, and the cast may appear elsewhere, which I'd still need to check. A lock keeps the type unchanged. On sign-off I'll take the Remove and the ContainsValue result together under the lock and carry the answer out in a local flag. The slow work, GetDataPipeConfig and the possible close, then stays outside the lock. The reassignment into httpappObj stays where it is; it stores the same reference anyway.

One gap remains. Any other code that touches this dictionary without the same lock still races, so those uses need a look. A test should run many parallel sign-ins and sign-offs on distinct session IDs. It should check that no exceptions occur and that the final set of entries matches the sessions still signed in.